The StudyCrud data-access methods (Update, Add, the study–card linking method, both Delete overloads, Find, Select, Where) look as if they serialize access to the shared SQLite connection, but they do not. Two threads using the same StudyCrud instance can still run database calls at the same time. Calls made through one instance should run one after another, as the code already intends, so concurrent use does not interleave operations on the connection.

Every method in StudyCrud wraps its database work in `lock (new Object())`. That object is created fresh on each call, so no two callers ever contend for the same monitor and the lock does nothing. Update, Add, the method that builds a Study_Card from a card and a study, both Delete overloads, Find, Select and Where can all run at once against the single `db` connection. The sibling CRUD classes (simpleCrud, superWelvivikCrud, cacheCrud, CardCrud) use the same pattern, and cacheCrud even has a comment saying so, so I'm fixing them all the same way.

I'm adding one `private readonly object dbLock` per instance and having every method lock on it. The lock belongs to the instance because the connection belongs to the instance. A static lock would also serialize separate instances with separate connections, and that isn't needed. Locking on `this` or on `db` would let outside code take the same monitor, so a private object is the cleaner choice. `readonly` keeps anyone from swapping it out. Select and Where return IQueryable, so the query probably runs after the lock has been released. The lock only covers building the query, and callers enumerating the results still need a look. A test should start concurrent Add and Update calls on one StudyCrud instance and check that they complete without connection errors and that the stored rows are consistent.